Typing anything other than a whole number into the bet box crashes the game the moment the key is released. This includes a letter, a minus sign on its own, or a number too large for Int32. Such input should be tolerated without an exception. The cap at MaxBet should still apply to valid numbers.

Right now txtinputbet_KeyUp skips the check only when the text is empty. Any other text goes straight to Convert.ToInt32, which throws on input that is not a whole number in Int32 range. So a stray letter, a lone "-", or an overlong string of digits raises an exception from a key handler. I want to parse with int.TryParse instead and compare against MaxBet only when parsing succeeds. Unparseable text is left alone here. Wrapping Convert.ToInt32 in a try/catch would also work, but it is heavier and less clear for something that happens on every keystroke.

One edge case stays open. A huge digit string that overflows Int32 is no longer capped, even though it is clearly above MaxBet. Whatever later reads the bet probably still has to validate it, and that code needs a look. Tests should cover these inputs: "750" with MaxBet 500 becomes 500, "abc" and "-" stay unchanged with no exception, and empty text is untouched.